The packet classes in the SrpgPacket.Packet namespace return their protocol IDs as bare numbers: 3 for the login ack, 30018 for the PvP opponent info request, and so on. These numbers are duplicated by hand, so nothing ties a class to a named protocol. A wrong or stale value is easy to miss, and searching for where a protocol is used is awkward. Each ProtocolID() should refer to the project's named protocol ID for its message, and every class must keep sending exactly the number it sends today, because the server has to match it exactly.

Right now every request and ack class in SrpgPacket.Packet overrides ProtocolID() and returns a literal. Some are small numbers, like 6 and 7 for logout, 30 and 31 for mounting a mecha, and 110 through 115 for the tournament league queries. Others sit in the 30000 range, such as 30000 and 30001 for refreshing the admin item shop and 30016 through 30019 for the PvP queries. The only explanation is a couple of comments. One says the login ack uses 3 and has no paired request in this file. The other says the 30000 range holds admin and PvP queries and that each ack is its request number plus one. Nothing else links a class to a named protocol, so a typo in one of these numbers compiles fine and only shows up when the server rejects or misroutes the packet.

The project already has an E_PID enumeration with named entries for these messages. I want each override to return the matching E_PID member cast to ushort, so the number is defined once and a reader sees LOGOUT_REQ instead of 6. I prefer this to a set of const fields on each class or a shared static class of constants. The enum already exists and is the natural single source. Per-class constants would just move the magic numbers around without tying them to anything.

The main risk is mapping a class to the wrong member. The safe rule is to match by number, not by class name. The names do not always line up. TranscendenceAck currently returns 47, which corresponds to EVOLVE_ACK, not TRANSCEND_ACK. The class returning 46 therefore has to use EVOLVE_REQ, while 96 and 97 map to TRANSCEND_REQ and TRANSCEND_ACK. The story reward pair is also uneven: 90 is STORY_GET_REWARD_REQ and 91 is STORY_REWARD_ACK. For each member I pick, I need to confirm in the enum that its value equals the literal it replaces. Renaming any class to match the enum is out of scope.

The cast matters too. ProtocolID() returns ushort, so each member needs an explicit cast whatever the enum's underlying type is. The largest value here is 30019, which fits in a ushort, so no value gets truncated. I still want to check that the enum's declared values really are the ones the server expects. The enum becomes the single source now, so a wrong entry there would silently change the packet on the wire.

No other code has to change if the enum already carries every member I reference. A missing member would be a compile error, which is the kind of failure I want. The two explanatory comments stay as they are. The login-ack comment still names the number 3, which is fine as long as LOGIN_ACK really equals 3, but that is worth a glance to keep it honest. Serialization and the packet body fields are untouched. Only the ID source changes.

A test should pin the numbers down. For every packet class in this file, instantiate it and assert that ProtocolID() returns the exact value it returned before. That means 3 for the login ack, 46 and 47 for the evolve pair, and 30016 through 30019 for the PvP queries. A second check could assert that every ack listed in the 30000 range equals its request plus one, which is what the comment promises. Together these catch a wrong member or a later edit to the enum that would break the server contract.